The shop's free-gold hint is covered only as a side step inside the description test. That test speeds time up and polls for the hint to appear, so it never checks when the hint shows, that it goes away, or that it stays hidden when today's daily reward has already been claimed. The daily reward also keeps its state in statics, so a test that starts fresh can still see an earlier test's daily-reward result. Each test should start with a clean daily reward. The hint's timing should be pinned down in both cases, claimed today and not yet claimed. The ads test should also confirm that the options screen holds the banner off while it is open.

Right now `DescriptionShowsShipStatsForShipsAndTextForOthers` does two jobs. Before it opens the shop, it sends `ChangeTime` to `Button_Time` and polls up to 40 times, 0.2 s apart, until `ShopTooltip/FreeGoldAnchor/FreeGold` is active, and only then tests descriptions. That proves the hint shows up at some point. It says nothing about when it shows, whether it goes away, or whether an already claimed reward suppresses it. It also ties a description test to daily-reward timing, so the polling goes and that test just plays and clicks the shop.

The deeper trouble is that `DailyReward` keeps `dailyRewardInitialized`, `haveDailyReward` and `firstCheckDateNotShow` as private statics. `EngineHost.Reset()` and `Player.ClearAllMembers()` do not seem to touch them, so whichever test first initialised the daily reward decides what later tests in the same process see. I'll add a small helper, `ResetDailyReward`, that sets all three to false through reflection, and call it from `Run` and from the new test. It is a plain reset, and it leaves `DailyReward` alone. I'd rather not add a public reset to game code just for tests, and `BattleTests` already resets `Ship.soundTime` the same way, as a new process would have it.

For the hint itself, I want a test that doesn't load the menu scene, so nothing else moves the clock. It builds a bare `GameIAPShop_Tooltip` by hand. The tooltip gets an inactive `Shop` object carrying a `GameIAPShop`, a `FreeGold` object as `freeGoldTooltipItem`, and a `Sale` object as `saleInfo`. The prefs come from `OldPlayerPrefs()`. The test is a theory over `claimedToday`. When it is true, `DailyReward_Prev` is set to `DateTime.Now.ToString("s")` before anything starts, which should make the daily reward count as taken today.

The checkpoints sit on either side of the five-second mark, with a margin. At 4.8 s the hint is hidden. At 5.4 s it is shown only if no reward was claimed today. At 6.1 s it is hidden again, and 15 s after that it is still hidden. The name promises it blinks for fifteen seconds; the sampled checkpoints can't pin the blink pattern, so I only assert these points and the final hidden state. I'll also assert `saleInfo` is inactive at the end, so the sale panel doesn't appear in its place. The claimed case is the important edge: the hint must never appear, not even at 5.4 s.

The ads test gets a check that the options screen holds the banner off. `GameAdsController` keeps a private instance counter, `bannerOffCounter`. I'll read it through reflection from the controller that `FindObjectOfType` returns. It should be 0 at the menu, 1 after `Button_Options`, and 0 again after `Button_Back`. Checking the exact count, rather than just whether a banner is shown, also catches a screen that holds the banner off twice or never lets go. This runs before `Play()`, so the test's remaining ad checks still start from the menu.